Replacing a sensor on an AstraM radio system always reports "Датчик переведён на ретранслятор", even when the device rejects the command, because the Astra replace routine returns true whatever happens. A similar sensor-switch-off routine also always returns true. Callers should get the device's actual result so a failure shows "Произошла ошибка". Separately, the master lookup by address can now leave no master selected, and ticking "restore defaults" in the retranslator dialogs should not crash when no master is selected. It should simply skip the reset.

Today ReplaceSensorAstra awaits the device command (TakeSens2), uses that result only to decide whether to show the success dialog, and then returns true unconditionally. This holds both on the normal path and on the early exit taken when SelectedSh or Wireless has gone away during the await. The routine that shows "Датчик успешно выключен!" follows the same pattern. As a result, the AstraM branch in the replace command never produces "Произошла ошибка" once it reaches the device. The comment there even says the method returns true on every path that reaches the command.

The fix is to return the local state variable on both exits of each method. I want the early exit to report the device result as well, not just the normal path, so the caller's message matches what actually happened. I am keeping the behaviour that Processing is not cleared on that early exit, because those objects are gone. I am not changing the dialogs, which already depend on state. I also need to update the comments in the AstraM branch so they say success depends on the device command.

The other half comes from the master selection code elsewhere. It picks SelectedWrlsMaster with FirstOrDefault by address and now returns early when there is no match, so SelectedWrlsMaster can legitimately be null. Two retranslator dialog handlers call SelectedWrlsMaster.Default() whenever Check_Default is true, and the first does so regardless of the dialog's result. I am making those calls null-conditional. When no master is selected the reset is skipped, and the rest of each handler proceeds as before. I considered returning early from the handlers instead, but that would also skip the processing and the later reads, and this change is not meant to alter those. The code after the reset still reads the master, though, so I should probably check those reads for null handling too.

A test should pin down that a false device result makes ReplaceSensorAstra return false, and that the AstraM replace then yields "Произошла ошибка". It should also check that a true result still yields the retranslator text, including when SelectedSh becomes null mid-await. For the dialogs, a test should confirm that Check_Default with no selected master does not throw.